Building the project produces a batch of "variable declared but never used" compiler warnings from the transaction methods in the SentTipoEgreso namespace: the insert, delete and modify routines for TipoEgreso and PuntoCobranza. Their catch blocks name exception variables that are never read. The noise hides real warnings and makes a clean build hard to check. I want these warnings gone with no change in behaviour: every method should still roll back, return the same results and handle errors exactly as it does today.

Each of these methods begins a transaction and calls Commit then returns true on success. On failure, an outer catch (Exception ex) attempts myTrans.Rollback with a savepoint name such as "EliminarTipoEgreso" or "ModificarPuntoCobranza". That rollback is wrapped in its own catch (SqlException ex2), which returns false if myTrans.Connection is not null. In the blocks I'm touching, neither ex nor ex2 is read anywhere. The compiler flags each one as declared but never used, and that is the source of the warnings.

The smallest fix is to keep the exception type in every catch clause and drop the variable name. That gives catch (Exception) and catch (SqlException), so what each handler catches is unchanged. I could log the exceptions instead, which would put the variables to use, or suppress the warning with a pragma. Logging changes behaviour and needs a decision about where logs go, and a pragma hides warnings that might matter elsewhere. Neither fits a cleanup. A bare catch with no type would also remove the warning, but it would widen the SqlException handlers and change which failures return false, so I'm keeping the types.

Every site needs the same edit: the insert, delete and modify paths for both entities, in the inner catch, and in the outer catch of the delete and modify paths. The InsertarTipoEgreso and InsertarPuntoCobranza outer catches still need a look, in case their ex is actually used. A rebuild should show these warnings gone with no new ones. The existing insert, delete and modify tests should pass unchanged, including the rollback-failure path that returns false.